The test where an alarm prints the info page and zone documents and a fault prints nothing assumes D12.pdf is absent from the shared state docs folder. If an earlier test or run left that file behind, the "File does not exist" log never appears and the test fails for a reason that has nothing to do with printing. The test should guarantee that precondition itself.

Right now the test builds two documents, 12.pdf and 12D.pdf, sends a fault message and then a fire message for group 12, and waits for a log line saying the D12.pdf path under StandIns.State/docs does not exist. It never makes sure that file is actually missing. The docs directory lives in shared state that other tests or earlier runs may have written to, so the test depends on the order things ran in. If D12.pdf is there, the handler probably prints it, the expected log line never shows up, and the page count would probably differ from the expected one plus one plus two as well.

I'll compute the D12.pdf path once at the top of the test and delete it before taking the printer and log marks. File.Delete does nothing if the file isn't there, so an existence check isn't needed. The WaitForLog call then uses that same variable, so the file I delete and the path I wait on can't drift apart. Nothing else in the test changes.